In the skins shop, tapping a skin the player can't afford still labels that skin "Selected", even though the "Not enough money" popup appears and the model keeps its current skin. The label should stay on the skin actually in use.

Right now the shop's selection handler resets every item's stateText to "Select" and then writes "Selected" onto skinsItems[index], the item that was clicked. When the purchase fails for lack of money, selectedSkin is probably left unchanged, and the model keeps its old material. The label, though, moves to the clicked item anyway. The fix is to mark skinsItems[selectedSkin] instead. That is the same value the handler already stores in "activeskin", so the label, the saved preference and the model all agree. I also want the template item to carry its customizable entry, customize.customizable[0], like the cloned items probably do, so that lookups on item 0 don't hit a missing reference.

The test should cover a failed purchase. After upgrading health down to zero scores, I click SkinItem(Clone)#2. The output must contain "Not enough money" and "text SkinState: Selected", and the model must stay on skinGolden.